The Chapter 6, Game 6 swap-calculation minigame has no automated coverage in the Clasa2 test suite. In this game the player swaps number stars so that the three on the middle line multiply to the displayed result. We want a play-through test that builds the game with a small number of questions and plays every round to the end. It should confirm that checking a wrong arrangement gives the "bad" feedback and that swapping the right stars into the middle line and checking gives the "good" feedback. This matters so regressions in swapping, selection or product checking are caught.

The surrounding tests follow a pattern. They build a game through `Build<T>` with a scene setup lambda and wire audio clips with `Clip`. They drive input via `Player.Click`/`Player.Run`, check sounds with `Played`, and finish with `AssertEnd(50)`. `SwapCalcGame` has nothing like this yet. I add one fact in the same style. It configures `toAsk = 2`, `allowSwapBetweenAllElements` and `allowResultGreaterThan_10`, plus the check button, stars effect, a two-digit result `NumberDisplay`, and six `ClickableStar` objects in a 3×2 grid. Each star gets a digit sequence, a transparent border sprite, a `swapSpeed`, and `row`/`line` values.

The test must not hard-code the puzzle, because the game probably picks numbers at random. Each round I read the result and each star's shown digit through `Scenes.ShownNumber`. I search all index triples i<j<k for a product equal to the result and take the first match. I identify the middle line by world position: stars with y below 1, which with the layout I chose is the bottom row of the grid. The stars I need to move in are the factors not already on that line. The ones to move out are the middle stars that are not factors. Zipping these two sets gives the swap pairs. For each pair I click one star, then the other, then run 0.6 seconds so the swap animation at speed 0.3 finishes. If the factors are already in place, no swaps happen.

On the first round only, I click the check button twice before fixing anything and expect exactly one "bad" sound. That shows a wrong answer is rejected and a repeated click does not replay feedback. Whether the starting arrangement is always wrong is an assumption I still need to confirm against how the game generates rounds. After the swaps I assert three things. The middle line holds exactly the factor stars, compared by name order. No star remains `Selected`. Checking plays "good" a cumulative q+1 times. Then I run 2 seconds for the transition.

After two rounds `AssertEnd(50)` checks completion. This depends on `Enumerable`/LINQ and the `Scenes` helpers already being usable here. `Scenes.Effect<ParticleSystemCleaner>` and `NumberDisplay` probably exist already, but I still need to check that.